Opening a multi-page image and flipping between its pages leaks resources. The input stream stays open after the pages are loaded, and each page view leaves an undisposed GDI bitmap behind. Long viewing sessions should not pile up handles and memory, and the source file probably should not stay held open after loading.

When the image is opened, FreeImage.LoadMultiBitmapFromStream reads everything into fmb, and the comment says fiStream receives the memory handle the pages are read from. The original stream is never closed, yet it is probably no longer needed once that call returns, so I can close it right after. I close it before the fmb.IsNull check so the error path releases it too. In the first-page path, the temporary Bitmap b is used only for its Width and Height in the Rescale call. I can dispose it straight after the rescale, as long as nothing later touches it.

The page-change method passes FreeImage.GetBitmap(bitmapSrc) inline into the FreeImageBitmap constructor, so nothing ever disposes that GDI+ bitmap. I pull it into a local, build fibmp from it, and then dispose it. FreeImageBitmap copies the data, so fibmp stays valid afterwards. This cleanup matches the reader and process disposal going into the text-search code. A test should open a multi-page file, page through it repeatedly, and check that the GDI handle count stays flat.